The static helper class Opreat exposes data-access methods whose names are misspelled as "Retrun" (RetrunVote and both RetrunCom overloads). These names are confusing and hard to search for. They should be spelled "Return…". Every page and user control that calls them must keep working the same way.

Opreat has three misspelled public methods. RetrunVote(int pollId) returns a DataView of vote2 rows for a poll. RetrunCom() returns the id/about_c list from Company_info. RetrunCom(string id) returns a DataSet with about_c and content_c for one company row. Their behaviour is fine. Only the names are wrong, and they sit next to correctly spelled members such as returnLanguage. I am renaming them to ReturnVote and ReturnCom and keeping the parameter lists, return types and SQL exactly as they are, so the overload pair stays intact.

I considered keeping the old names as obsolete forwarding wrappers. The callers are all in this web project, though: the Vote and Vote_2 controls, the AboutUs control, and the company-info page that uses both overloads. So I am updating those call sites instead. Before finishing I should still search the whole project for any remaining "Retrun" references, including markup and inline code. A build that compiles cleanly, plus a quick load of the vote and about pages, confirms nothing was missed.